Calls to the shared dialog helper are written out with the full namespace path, FerramentaSuporte.Dialogs.AppDialog, in several places. That makes the code noisy and inconsistent with how other types are referenced. The call sites should read cleanly, with behavior left exactly as it is.

In the diagnostics view, the save handler writes ReportBox.Text with UTF-8 encoding. On success it shows an info dialog with the saved path, and on failure an error dialog with the exception message. Both calls spell out FerramentaSuporte.Dialogs.AppDialog. The confirmation helpers elsewhere, Confirm, Warn and the Zentato-running check, repeat the same long prefix. There is no name clash that forces the full path. Adding using FerramentaSuporte.Dialogs and shortening each call to AppDialog is the straightforward fix. A type alias would be heavier and is not needed.

While tidying, I can drop the redundant OperationResult alias in the services file. It already imports FerramentaSuporte.Models. I should still check that no other namespace in scope exposes an OperationResult that would make the bare name ambiguous. Nothing here changes runtime behavior: the arguments, the default results (Yes for ordinary confirmation, No for the Zentato check) and the owner windows all stay the same. The only test needed is that the project compiles with the shorter names resolving correctly.